The service monitor's two throttling timestamps are named `_lastLogged` and `_lastLogged2`. Nothing in those names says which one throttles the registry-subscription error log and which throttles the conflicting-change log. A reader has to trace each usage to tell them apart, and it is easy to mix them up when editing either handler. The fields should have names that state what each tracks. Behaviour must not change: each kind of message stays independently limited to once per log interval, with the first occurrence always logged.

ServiceMonitor has two DateTime fields, both starting at DateTime.MinValue. The error handler checks `_lastLogged2` against LogInterval and returns early if too little time has passed. Otherwise it logs the subscription exception, including the Win32 native error code when there is one, and stamps `_lastLogged2`. OnKeyChanged calls SetServiceEnvironment before its throttle check. It then throttles its "conflicting registry change" message using `_lastLogged` in the same way. The comment above the error check already explains that the two timestamps are separate on purpose. The names still hide that: `_lastLogged2` reads like an accident.

I'll rename them `_lastErrorLogged` and `_lastConflictLogged` so each name matches its handler and message. I'm keeping two fields rather than merging them into one shared timestamp. A shared stamp would let a burst of conflicts suppress error reports, and the reverse, which contradicts the comment. Both fields are private, so the rename touches only their declarations and the two read/write pairs in those handlers. No public surface changes. Nearby files get similar tidy-ups, but those are independent of this one.

Edge cases stay the same. MinValue still lets the first message of each kind through. The comparison is still strict less-than against LogInterval. SetServiceEnvironment still runs before the throttle check, so throttling never skips the reapply. A useful test drives an error and then a conflict in quick succession and checks that both are logged. It should also check that a second error within the interval is suppressed while a conflict is not.